Set steps in update.xml already have a test for a nested path. Remove steps have none. Nothing confirms that a Remove step naming a nested entry, such as "Mail/Server", deletes only that entry, leaves its parent's attributes alone and saves the settings file. A regression there would go unnoticed.

The existing test applies a Set step and checks that port="26" ends up in the settings file. A Remove step names its target the same way, by a path below the root, but no test exercises it with a nested path. I am not changing UpdateXml.applyChangesByVersion. It probably resolves the section path for Remove as it does for Set, but only a test can confirm that. Coverage belongs beside the Set test, so I am adding a sibling test rather than altering that one.

The test writes its own update.xml and settings.xml into a temp folder named UpdateXml021, reusing the pattern of the neighbouring test. The update holds version 1.2 with a Remove of "Mail/Server". The settings have a Mail element carrying port="25" and a Server child. After applying version 1.2, the file must no longer contain "Server" and must still contain port="25". The first check shows that the nested child is gone and the file was saved. The second shows that the parent was not removed with it.